The Form1 sidebar code does not compile. Many of its properties read and write values that Form1 never declares: the drive, CPU and RAM colour settings, the panel visibility switches, the Fahrenheit and used-space options, automatic junk detection, and several traffic, colour and helper members used elsewhere in the class. The cleaner options and two window-message values used by the form are also undeclared. Until every member the form relies on exists with the right scope and sharing, nothing builds and nothing can be tested. The wanted result is a clean build with all current behaviour unchanged.

Form1 is split over several partial files, and most of its properties follow one pattern: a Friend property with a getter and setter over a backing field. In this file, AutomaticJunkFilesDetection returns _disabledDetectionByUser, ShowDrivesUsedSpace returns _xshowusedspace, ShowFreeRAM returns __show_freeram, ShowFahrenheit returns _xshowFahrenheit, and the panel switches return __showDrivesPanel, __showNetPanel, __showAutoShutDownPanel, __showReminderPanel and __showPerformancePanel. ShowTemperaturesPanel checks IsAdministrator() before it reads its stored value. None of these backing fields is declared anywhere, and neither are the Edited*Colors strings that the colour setters write to. That is why the build fails.

The fix is to declare each missing member once, right above the property or routine that owns it, in whichever partial file already holds that property. Gathering them into one new region would also compile, but keeping each field beside its accessor makes it obvious which property it backs. That matters here because the names are irregular, with one, two or no leading underscores, and it is unclear why. I keep the names exactly as the accessors spell them and do not tidy them up, because renaming would touch every use across the partial files.

Scope needs more care than the names. Fields that only the property itself touches stay private with Dim, for example the Edited* strings and the panel visibility flags. Fields like _disabledDetectionByUser, _xshowusedspace, __show_freeram and _xshowFahrenheit become Friend. Other code probably reads or sets them directly, and that still needs a look before I settle each one. _selAdapOldTraffic in the traffic file is already a Dim and becomes Friend for the same reason. The shared properties SidebarBack, SidebarRectangleAndLines and mStartTimerUpdateFounded need Shared backing fields, or a Shared accessor cannot reach them. The cleaner option booleans become Public Shared to match the other shared state around GozCount. I add WM_NCLBUTTONDOWN and WM_NCHITTEST as Private Const, since their values never change. The existing WM_QUERYENDSESSION is a mutable Shared field, but I leave it as it is.

Default values are the edge case. All these fields except the three junk tooltip strings, which are given text where they are declared, start at their type defaults: Boolean is False, String is Nothing and Color is Color.Empty. The SidebarBack getter compares with Nothing, which tests for Color.Empty, so an unset field falls through to its default branch, and that is the intended behaviour. ShowTemperaturesPanel still returns False for a non-administrator whatever is stored. The Edited* strings start as Nothing, so any code that concatenates or splits them before a setter runs needs a check.

The other partial files need the same treatment for the members they use. These include the traffic fields such as __fullLimited, __reallongLimit and __valuetraffic, the panel instances pan_CPU, temperature__Pan, perfInfo_Pan and net__PNLK, the thread fields, the junk tooltip strings, and only_first. Each goes beside the code that uses it, and none may be declared twice in different partial files, or the build fails with a duplicate-member error.

The main test is that the whole project compiles with no undeclared-name or duplicate-member errors. After that, I want to pin down default behaviour. A fresh Form1 reports False for every Show* flag and for AutomaticJunkFilesDetection. SidebarBack gives its fallback colour until a colour is assigned. Setting CPUCoreProgressBarColor after AddPanelCPU updates both the stored colour and the edited-colour string. Setting ShowNetPanel to True more than once still runs its Add routine each time, as its comment says.